The edit page for question-bank types is hard to read. Its local variables have long, repeated names such as SOLLAZO_QB_Type_SOLLAZO_QB_Type and SOLLAZO_QB_Type_SOLLAZO_QB_Type_M. The page also calls .ToString() on name and note values that are already strings. I'd like the page to read as plainly as the other manager pages now being tidied, with short names for the business-layer object and the loaded record. Behaviour must stay exactly as it is: loading fills the two text boxes, and saving updates the same record. This is a readability cleanup only.

On first load, the page stores Request["id"] in ViewState["key"]. It builds an OE_BLL.SOLLAZO_QB_Type_BLL, loads the record through GetModel with a Guid built from that key, and fills txtt_name and txtt_note. Each field is null-checked first, and .ToString() is called on the value. On submit, the page trims the inputs through PageValidate.InputText to 50 and 100 characters, loads the record again, overwrites t_name and t_note, and calls Update. The popup closes only when that returns true. All of this works. The trouble is that the locals repeat the type name twice over, which buries the logic, and the .ToString() calls suggest the fields might not be strings.

I'll call the business object bll and the record model, in both the load path and the submit path. That matches the short names the insert page for the same type probably uses now, so the pair reads alike. I could instead keep a model instance in a field or in ViewState and reuse it between load and submit. The code deliberately reloads the record on submit, and changing that would alter what gets saved, which is outside a naming cleanup. So both GetModel calls stay. I'll also drop the .ToString() on t_name and t_note. They are assigned straight to a TextBox's Text, so they have to be strings, and calling ToString on a string just returns it. The null checks stay, so a null field still shows as an empty text box.

Edge cases stay as they are. A non-Guid id still throws in the Guid constructor, and only a missing id reaches the invalid-parameter path. The 50 and 100 limits and the close-on-success flow don't change. The Flag variable and the success branch stay as they are. I'm not touching the markup or any event wiring, only local names and the two .ToString() calls inside the two methods. Renaming locals can't affect callers. Nothing outside the page depends on these names, so no other file needs to follow.

A test should pin down that opening the page with a valid id fills both text boxes, and shows empty text where the stored name or note is null. It should also check that submitting edited values stores them, trimmed to 50 and 100 characters, and that the success path runs when Update returns true. The same checks should pass before and after the cleanup.